Some configuration and script data refers to database types and field formatter types by short or alternate names. The enums do not accept these names: "Local", "Relational", a "None" for lookup rules with no database, "SimpleRules", and "Post" for pinned selection-list script formatters. Those values should resolve to the existing kinds without breaking any stored numeric values.

At present DatabaseTypes defines only Dictionary, LocalDatabase and RelationalDatabase, valued 0 to 2. FieldFormatterTypes defines only Simple, Date, Script and Amount, valued 0 to 3. Any name outside those members has no matching enum value, so it will probably fail to parse. I want to add aliases, not new distinct members. Local and Relational equal LocalDatabase and RelationalDatabase. SimpleRules equals Simple. Post equals Script, because a pinned selection-list formatter is still a script formatter. That way the existing switches and the persisted integers keep working unchanged. The one real new value is None = -1, for a lookup rule with no database. The comment says such a rule never validates. -1 stays clear of the existing 0-based values.

Aliases share a value with their original, so ToString on an aliased value may return either name. Code that round-trips names will need a look. Switch statements cannot have a case for both an alias and its original. Code that switches on DatabaseTypes probably needs a None branch. In another file, a Telemetry = 13 entry is added for pinned selection-list scripts. Tests should check that each alias parses to its original's value. They should also check that None is -1 and that the existing numeric values are unchanged.